The Kittens and Puppies add-on has no coverage for a trusting puppy that runs off while the player is petting it in its playpen. That behaviour depends on a random roll, and it is unclear whether the puppy actually moves, or whether it stays inside its playpen or wanders outside it. A regression test should settle this. It should show that a puppy in a playpen, petted until it decides to run, ends up somewhere new that still lies within the playpen's footprint, and that nothing throws along the way. The test must be deterministic, even though the chance of running off is random.

When a puppy is petted, the PuppyPattingAction is its current action. Some time into the petting, a private field named _theLikelihoodOfAbscondingBecauseOfHisPuppyAgeAndWillingnessToPlayRatherThanCaress holds a roll that decides whether the puppy runs off. The field starts at zero and gets a value once the roll is made. If the puppy runs, it probably heads to a point drawn from its playpen's Location. The existing tests in this class cover putting animals into pens and the animal database, but nothing covers this run-off path.

To make it deterministic I will drive the real input. I set up an owned-DLC game, buy the level-1 puppy building and take its Cage. I spawn a well-fed puppy next to the pen and put it in with CareWorld. Then I place the player behind the puppy, aim at it and hold Interact through InputSystemDriver, which is why UnityEngine.InputSystem has to be imported. I wait until the field becomes non-zero, or until the action ends on its own, and then overwrite it with 0.95f through Prefabs.SetField. That stands in for a high roll. I could instead stub the random source, but the field is what the action actually reads, so poking it touches the least code. I also have to allow for the action ending before the roll, so I only set the field while patting is still current.

The awkward edge case is that the destination is drawn anywhere in the playpen. It can fall within the puppy's stopping distance, and then the puppy does not move at all. A single attempt could therefore fail spuriously. I loop at most ten times, stopping as soon as the position differs from the start. Each pass releases Interact and runs three frames so the next press registers as fresh. Each wait is bounded: up to 1 s for patting to start, 4 s for the roll or an early end, and 2 s for the action to finish. That keeps a hang from stalling the suite.

The test should pin down two things. First, the final position differs from the start. Second, its x and z fall inside the bounds of the Collider on the pen's Location. I leave out y, since height is not what the test is about. The assertion message prints the start point, the end point and the bounds so a failure is easy to diagnose. The test ends with game.AssertNoExceptions.